The inquisition info control uses the bare numbers 1 and 2 throughout to mean "the active-doctor row" and "the region row" of the LPU data. They appear in the circle and square toggle handlers, in the title setup, in the select and deselect colour resets, and in the count animation. If the row layout changes, or someone mixes up the two numbers, the circles and squares quietly show or filter the wrong row. I want each of these two rows identified in exactly one named place, so every part of the control agrees on which row is which.

Right now the control reaches into two kinds of per-row state with literal integers. The first is the data rows, through GetRow(data, n) and GetValue(lpuData, n[, color]). The second is the per-row colour toggles, through mActiveColors[n][color]. Index 1 drives the circle widgets: mActiveDocTitle, mActiveDocCount and the four coloured circles with their texts. Index 2 drives the square widgets: mRegionTitle, mRegionCount and the four coloured squares. The two toggle handlers parse a Color from toggleParam.Value, flip mActiveColors[1] or mActiveColors[2] for that colour, and repaint one widget white or gray. The setup and Deselect paths set all four colours of both rows to true or to false and then repaint all eight widgets.

The problem is not a wrong result today. The meaning of "1" and "2" exists only by convention, repeated in dozens of expressions. The animation block alone uses each number many times, and the repaint blocks repeat them too. If the data source reorders its rows, or a row is inserted, every one of these sites has to be found and edited by hand. Missing one would leave, for example, a circle toggle flipping the doctor flags while the circle count reads from a different row. Nothing would fail loudly; the widgets would just show mismatched numbers.

I'll give the two positions names, DocIndex and RegionIndex, declared once in the class, and use them at every site that currently says 1 or 2 for these rows. Their values should stay whatever the rows really are, which today is probably 1 and 2, so behaviour is unchanged. I'm not restructuring the eight near-identical repaint lines into a loop or a lookup table. That would be the bigger cleanup the repetition invites, but it mixes a behaviour-preserving rename with a refactor of widget wiring. Keeping this step purely mechanical makes it easy to check line by line. Row 0, which feeds mDocTitle and mDocCount, I'm leaving as the literal for now, since it is only touched in two places and isn't part of the toggle state.

The care point is consistency between the two containers. mActiveColors is indexed by the same integers as the data rows, so whatever creates its per-row entries must use the same names. If it is a dictionary keyed by row number, the keys must match, or the first toggle will throw on a missing key. That initialisation still needs a look. I also need to make sure no remaining bare 1 or 2 in the file refers to these rows, for example in layout or event wiring I'm not editing here. The handlers also rely on System.Enum.Parse succeeding on toggleParam.Value; that behaviour is unchanged.

Anything else that hard-codes the same row order probably also needs checking. That includes the code that builds the LPU data and the sender of the toggle parameters. If other parts of the project assume row 1 is doctors and row 2 is regions, they should agree with these names, ideally by referring to the same definition.

A test should pin down the mapping rather than the numbers. Toggling a circle colour should change only the doctor row's flag and that circle's tint, and toggling a square should affect only the region row. After setup, all eight widgets should be white. After Deselect, all eight should be gray. The animated counts for the circles and squares should come from the doctor and region rows respectively, so swapping the two constants would make the test fail.